The scripted test driver does not behave like a device in two ways. After "app pause", a "wait" keeps running frames, though an app in the background runs none. Collisions also report their contact point halfway between the two objects' positions. For a large piece like the ground, that point can land far from the bike, so code that reads the contact point draws wrong conclusions. A short tilt tap while on the ground should leave the bike on its wheels to ride forward. Scripted runs should match what a player would see.

Today the "app" command only broadcasts OnApplicationPause, with true when the argument is "pause". Nothing else in the driver remembers that state, so a later "wait" still calls Engine.Frame for every frame it counts. I'll keep a static paused flag, set it from the same comparison, and broadcast that value. The wait loop will then stop when paused, just as it already stops on Engine.quitRequested. Any "app" argument other than "pause" clears the flag, so frames run again. I could leave the loop running and skip only the Engine.Frame call, but that comes to the same thing, and a single extra loop condition keeps it plain. While paused, a wait simply lets no game time pass.

For collisions, Contact builds the ContactPoint from the average of self.transform.position and other.transform.position. When one side is the ground, whose origin may be nowhere near the bike, that midpoint means little. Game code that looks at where the contact happened, probably to tell a wheel touch from a body hit, can then decide wrongly. I'll give Contact an explicit point and pass own.transform.position for both deliveries, so each side sees the same point at the colliding part. Working out a true closest point on the bounds would be more exact, but the object's own position is enough for the game's checks and needs no geometry. Other callers of Contact, if there are any, would need the new argument too, so I should check them.

A test should pin the ground case: tilt briefly, then throttle for a few seconds, and the bike should be well ahead along its track instead of crashed. A pause test could check that a wait after "app pause" leaves the state unchanged.